Wrappers that pass a value-type struct by ref to native il2cpp methods, such as `SampleActivity<T>.Invoke` with `ActivityCreationOptions`, currently hand the native side the boxed object pointer and not the struct data. The native method then reads the wrong memory. Callers need these by-ref struct arguments to reach the native code as their actual struct contents.

Today `Invoke` puts `IL2CPP.Il2CppObjectBaseToPtrNotNull(options)` straight into the argument slot before calling `il2cpp_runtime_invoke`. For a by-ref value-type parameter, il2cpp expects a pointer to the struct's data. What it gets is a pointer to the boxed object, which starts with the object header. The native method therefore reads a header where it expects fields, and so it works with garbage options. The fix is to wrap the pointer in `il2cpp_object_unbox`. That gives the address of the value inside the box, and because it points into the managed box, writes through the ref should probably land back in `options`.

I keep `Il2CppObjectBaseToPtrNotNull` in place, not the nullable variant, so a null `options` still throws before the invoke. The same mistake appears in other by-ref struct wrappers: `ViewmodelMountedAnchor`, `ChromaAnimationAPI`'s two init calls, and `Database`. Those need the same unboxing, and Database's comments need updating. A test should call `Invoke` with known option fields and check that the native side sees them, and that the returned sampling result matches.